In the host setup code, the private helper that builds the word and noise cell prefabs has the same name as the TextCell type it returns. This is confusing and can make references to the type ambiguous. The helper should have its own clear name.

The setup code configures the game object with a cell parent, the word list and the noise symbols. It sets both textCellObj and noiseCellObj from a private static helper called TextCell, whose return type is also TextCell. Inside the class, the simple name TextCell then means both the method and the component type. Any use of the type inside the class, such as a generic AddComponent or GetComponent call, probably binds to the method group and fails to compile or reads wrongly. Even where it compiles, a reader cannot tell the type from the helper at a glance.

I would rather rename the helper than qualify every use of the type with its namespace. The helper builds the cells that hold words, so WordCell describes it well. It is private, so the only callers are the two Set calls for textCellObj and noiseCellObj, and nothing outside the class needs to change. The body, the return type and the "Word" and "Noise" prefab names stay the same. It is enough that the project builds and the existing setup still gives both fields a TextCell.